The health pickup and the key each carry their own identical copy of the routine that plays the pickup sound, hides the object and then destroys it. Any fix to that behaviour has to be made twice. Both should share one implementation so they stay consistent.

HealthPickup adds healthAmount to playerHealth, capped at maxHealth, and then starts a private PlaySoundAndDelete coroutine. KeyScript sets playerHasKey and starts a copy of the same coroutine. Each copy plays the AudioSource, disables the Collider and the first MeshRenderer on the object or its children, waits for sound.clip.length, and then destroys the object. I could make one copy a public static helper that takes a MonoBehaviour. I would rather put it in an abstract Pickup base class that derives from MonoBehaviour and declare it protected there. That way StartCoroutine(PlaySoundAndDelete()) in both classes works as it does today, and the two pickups share a type. WeaponPickup probably does something similar and still needs a look, to see whether it should move onto the base later.

The routine's requirements do not change: it needs an AudioSource with a clip, a Collider and a MeshRenderer on the object or a child, or it throws. I'll say so in the base class comment. Once the coroutine is gone, System.Collections is no longer needed in either subclass. A test should check that after pickup the collider and renderer are disabled straight away, and that the object is destroyed only after the clip has finished.